The word-wrapping helper in DaldeLix.UXLib.Controls is hard to read. Its locals are called str, str1, str2 and str3, so you can't tell which one holds the current line, which holds the current word, and which holds the final joined result. Please give them meaningful names so the wrapping rules can be read and maintained. Wrapping output must stay exactly the same.

Right now the method returns null when the text is null. Text with no spaces or newlines is cut into fixed chunks. Otherwise it splits on newlines and then on spaces, adding words to an accumulator. When adding the next word would make the length exceed maxCharacters, it pushes the trimmed accumulator and starts over, so an overlong first word produces an empty line first. At the end it joins every entry with a trailing "\n". None of this needs to change. Only the names are the problem. str1 is the line being built, str2 is a word, str3 is an entry in the joined output, and str is the result.

I'll rename them to line, word, wrappedLine and wrappedText and leave every expression as it is, including the strict greater-than check and the string.Format append. I'm not folding the join into string.Join because that would risk changing the output. The painting code that uses num1 and num2 needs the same renaming. A test should confirm the output doesn't change for null input, unspaced input, overlong words and multi-line input.